The test browser helper can only follow a link by its text when that link sits on an area menu page opened by name. Tests cannot start from the index page and walk through the menus by their Spanish labels, such as Catálogos and then Andenes, to check that each step reaches the right page. A failed lookup should name the page it was on.

Right now DesdeMenu opens "/LORSANIX/Menu/" plus the menu name and ".aspx". It then matches the anchor whose inner text equals Texto and opens the HTML-decoded href. The lookup only works right after that fixed menu load, so a test can't follow a link from whatever page it already has open, like the index. I'll move the match-and-follow part into its own method, Liga, that works on the current Html. DesdeMenu then becomes Abre followed by Liga. Liga returns the Navegador so calls can chain.

The error message can no longer mention Menu, because Liga doesn't know it. I'll use Pagina instead, which still tells the reader which page lacked the link. The regex only matches a plain `<a href="…">text</a>` with no other attributes, and that limit doesn't change. Texto is still escaped. A test should open Index.aspx, follow "Catálogos" to Menu/men_IndexCatalogo.aspx, then follow "Andenes" to Catalogos/Anden.aspx with no server error.